When a player-data request fails (worlds, areas, dungeons, dungeon joins, helper buddies, ghosts, the character-creation list, equipped actor and similar), its "request in progress" marker is never cleared. The manager keeps acting as if the request is still running, so later attempts for that data can stall after one network error. Item-base lookups have the same problem: a failed reply leaves the in-flight count too high, and overlapping lookups that return the same item throw. A failed request should leave the manager ready to ask again, and duplicate item replies should not break the cache.

Each request method in RequestManager registers a key with addCheck before sending and calls delCheck(currentKey) in its success callback. The failure callbacks only log the exception, if that, and return !_isUseCw (or !isUseCw in one method). So after any failure the key stays registered and isCheck(currentKey) keeps reporting a request in progress. Any code that waits on that key or refuses to start a new request while it is set will probably hang or skip the retry. This affects PlayerWorlds, PlayerAreas, PlayerDungeons, PlayerDungeon, PlayerDungeonJoins, AdventureBuddies, PlayerGhosts, the charaCreateData request, the actorEquiped request and the one that clears successCb. They all share the same pattern.

The fix is to clear the key in every failure callback, just as the success path does, and to keep the existing return value unchanged. That return value probably decides whether the framework shows an error or retries, and I have no reason to change that behaviour. Where the failure lambda is a one-liner I make it a block that calls delCheck and then returns. I could move the cleanup into the shared request helper so every failure clears its key automatically. But the helper does not know which key each caller registered, and the item-base path uses a counter instead of clearing right away. Keeping the cleanup in each method keeps it next to the matching addCheck.

The item-base request is the odd case. Several can be in flight under one shared key. m_requestItemBaseCt goes up when a request is sent and down only on success, and the key is cleared when the count drops below 1. A failed reply never decrements it, so the count never returns to zero and the key is never cleared. That is what the existing comment describes. The failure callback needs the same decrement and the same below-1 check. Resetting the count to zero on failure would be wrong, because it would clear the key while other lookups are still pending.

The same path calls us.itemBaseDict.Add(data.stdId, data), which throws when two overlapping requests bring back the same item. An exception there would also skip the decrement and the delCheck after the loop, which leaves the key stuck again. I'll use indexer assignment so a repeated stdId is overwritten by the newer entry. I could skip entries that are already present instead, but the replies describe the same base item, and keeping the latest data is the simpler rule. Both comments need rewording to match.

There are edge cases to check. I need to confirm that delCheck on a key that is already gone is harmless, in case some path triggers the failure callback after a cleanup. I also need to check that the framework never calls both the success and the failure callback for one request, because that would decrement m_requestItemBaseCt twice and could push it below zero. The below-1 comparison tolerates that, but a negative count would make a later lookup clear the key too early. If returning a value that means "retry" causes the framework to resend with the same callbacks but no fresh addCheck, the key would already be cleared during the retry. That probably only matters to callers that poll isCheck, and it needs a look.

A test should force each request to fail and assert that isCheck(currentKey) is false afterwards, and that the failure callback still returns the same value as before. For item bases, it should start two overlapping lookups, fail one and succeed the other, and assert that the key clears only after both have replied. It should also check that two replies containing the same stdId leave one cache entry holding the later data, with no exception.